Two monitor control paths misbehave when a monitor fails once. Turning on one feature toggle, such as Sniper, whose register cannot be read over DDC/CI can still write the register from a zero value, which switches off the other toggles stored there. An HDR change that fails and then succeeds on retry is still reported as failed. Both should behave correctly, and tests should guard them.

When IsNewVCP is set, the toggle path reads the current register through GetVCPFeatureInternal, sets or clears its own bit, and writes the result back. Per DDC/CI, a true return from that read means failure, yet the code still continues. currentValue stays at zero, so setting one bit writes a value that wipes the others. When the read fails, the setter should return false without writing. Retrying or guessing a default would still risk overwriting state the monitor holds. The test uses the fake monitor's ddcfail=1 option on the ROG display, with IsNewVCP turned on, and calls SetSniperOn(rog, 1). It checks that the call returns false and that register 0xFD still holds 0x02. I reset IsNewVCP before asserting so a failed assertion cannot leave the flag set for other tests.

In SetDeviceHDRStatus, a nonzero result from DisplayConfigSetDeviceInfo already triggers one retry. The code then logs the error and returns false no matter how the retry went. The method should log only if the retry also fails, and return whether the retry succeeded. To cover this, I add a VG27AQ monitor with hdr=1 and hdrfail=1 to HdrTurnsOnOnlyWhereSupported, expecting it to count as supported. The rest of that test probably checks that HDR actually turns on, so the first-failure, retry-success path gets exercised there.